The method that fills the field-description grid in this report plug-in keeps each field's translated caption in a local variable called `sfieldName1`. The name is cryptic: the `s` prefix and the trailing `1` suggest a string copy of some field name. In fact it holds the localized caption for one row. The same kind of unclear naming turns up elsewhere in these report plug-ins. I'd like the variable renamed so it says what it holds, with no change to what the grid displays, so the next person reading or extending this long list understands it straight away.

The method adds one row per report field to the entity named by `entryKey`. For each row it calls `AddNewRowToEntity`, builds a caption with `ResManager.LoadKDString` wrapped in `new LocaleValue(..., Context.UserLocale.LCID)` and cast to `String`, and writes that caption to `F_JALMEREN_FieldName1`. It then writes a Chinese description, sometimes a formula, to `F_JALMEREN_Desc1`. The caption sits in a local called `sfieldName1`. It is declared on the first row and reassigned for every row after that, from 门店编码 through 累计人均消费.

Nothing is broken at runtime. The problem is the name. `sfieldName1` reads like a field identifier, and the `1` looks like it pairs with the `1` in `F_JALMEREN_FieldName1`. Neither is true: the value is display text shown to the user. I want the name to say "caption", so `fieldCaption` fits. It matches the `Caption` wording used for `EnumItem` labels in the neighbouring plug-ins, which are getting similar descriptive renames (`directPurchaseItem`, `showParameter`).

The repetition here invites a bigger refactor: a table of caption/description pairs with a loop, or a small helper that takes both strings. I'm deliberately not doing that now. A pure rename is trivially reviewable, keeps every literal string and call in place, and cannot change the row order or the text written to the grid. A restructuring would also move the explanatory comments that sit between particular rows, such as the notes on running averages and the ×100 on the sales share. Those comments belong next to the rows they describe. A data-driven version is a separate change if anyone wants it.

Scope needs care. I rename the declaration and every reassignment and read within this method, and nothing else. The `String` type, the cast, the resource ID `016054000000442`, the `SubSystemType.FP` argument, the field keys and all description strings stay exactly as they are. Every label shares one resource ID, and the existing comment says the Chinese default text is what tells them apart. I'm not touching that here; whether it behaves as intended under other locales deserves its own look. Some descriptions say 累积 where the caption says 累计, and those wordings stay untouched too. I still need to check the rest of the method, past the row list and around the grid refresh at the end, for any later use of `sfieldName1`. I also need to confirm that no other local or member is already called `fieldCaption` in this class, which would cause shadowing or a compile error.

No other code should depend on a local variable's name. Reflection or string lookups can't reach it, so nothing outside this method needs to change. The parallel renames in the other plug-ins are independent edits and do not need to be coordinated with this one.

For verification, the project must compile cleanly, which catches any missed occurrence. A check on this form should pin down that initialisation still produces the same rows in the same order. Each row's `F_JALMEREN_FieldName1` should hold the localized caption for its field, and `F_JALMEREN_Desc1` should hold the same description text as before. A snapshot of the populated entity taken before and after the rename, under one user locale, should come out identical.